Setting up a transformation context today means passing placeholder nulls to Init for arguments the script pipelines never use. Constructing a context also depends on the exact name of its symbol-resolver parameter. The context API is being reshaped: Init should need only the target, and every context constructor should take the same trailing optional collaborator. The T12 script tasks, the Python conversion and the Db2 task should all keep building their contexts the same way as before.

Right now the Script->Snow path calls scriptsTransformerContext.Init with the sequence builder and an explicit null. The Script->Python path calls pyCtx.Init with the target and two nulls. Both factory methods build their contexts with a named argument, symbolResolver: null. The comment on the Script->Snow factory says why: no symbol resolver is supplied, and the script context links to the SQL replacer context instead. Those nulls are noise. The named argument also ties these call sites to a parameter name that the shared context constructors probably no longer keep in that form.

The plan is to let Init take just the target, with the dropped slots defaulted or removed in the context types. The trailing constructor argument then goes in by position, so the calls no longer depend on the parameter's name. I keep passing null rather than leaning on a default. That keeps it visible that nothing is resolved here, and it matches the Db2 task, which now passes null as a new third argument to Db2ToSnowContext. I could keep the named form under whatever new name the parameter gets, but a positional null is stable across that rename.

Behaviour should not change. The sequence builder still has to be attached before the traversal runs, and the Python target is still built after Execute. The Init and constructor signatures in the context classes change alongside this, and any other callers still need a look. A test should check that both script conversions produce the same Snow statements and Python program as before, and that contexts built without a resolver still work.